Every lookup of a shared text, such as a COM member name, UI label, file suffix or error message, goes through a class and method whose names are unreadable. Nobody can tell what a call like the one in the layer collection wrapper does without tracing it. The lookup should have a clear, descriptive name everywhere it is used, and the strings returned must stay exactly the same.

The layer collection wrapper gets its COM member names by index from a shared string lookup. `Count` passes entry 4312 to `LateGet` and converts the result with `Conversions.ToInteger`, which throws if the reply is not numeric. The integer indexer passes 4326 to `LateGet`. The string indexer passes 4338 to `GetObjectValue`. The add path passes 4350 to `GetObjectValue` and returns null when creation yields nothing. All of these go through `eTx3cVImML9DIa6P9h.etN7ru9NaY2PIZ7XEE.ejmAsiCMZ`. The namespace, class and method names are unclear and say nothing about what the call returns. The same call appears in the config setup, the OCR image saving code, the WallColumn command prompts and forms, and the embedded assembly resolver.

I'm moving it to `Resources.StringTable.GetString`. I keep every index as it is. I could inline the literal strings, but that means reading the table and risks changing behaviour. Keeping the indices makes this a pure rename. The resolver also calls a second helper, `eOIhJZwaj`. It moves with the class but keeps its name for now, and its `using` directive changes to `Resources`. Every other caller in the project probably needs the same update, so the build has to come out clean. A test should check that `GetString` returns the same value for the indices used here. It should also check that `Count`, both indexers and the add path of the layer wrapper still reach the same COM members.